The daily reward popup's setup code is hard to read because its locals have cryptic names: the gift array is `dArray`, each entry is `dgi`, and the captured claim-period count is `tempDays`. A reader has to trace each one back to its source to know what it holds. This matters most in the claim handler, where these values are captured by callbacks that run later. I'd like the locals in this code to have names that say what they are, so the popup's logic is easier to follow and change. Behaviour must stay exactly the same.

Right now the popup reads `DataCenter.Instance.CurrentGameData.dailyGiftInfoArray` into a local called `dArray`. It then loops over `maxDailyGiftDay` entries, pulling each into `dgi`. For every index up to and including `days` it draws the cell as already claimed, and for the rest it shows the localized day label and hides the tick. In both branches it writes the count text from `dgi.coinCount`, adding localized suffixes when the gift type isn't `DailyGiftType.CoinOnly`. Later, in the claim button handler, it copies `claimTimer.ContinuePeriods` into `tempDays` and computes `next` as that value plus one, modulo `maxDailyGiftDay`. For `next` equal to 5 or 6 it opens the big-box popup and defers `MoveToNextDay` to the close callback. Otherwise it adds `dArray[next].coinCount` to the profile's coins and moves on.

Nothing here is broken. The problem is only that the names hide meaning. `dArray` and `dgi` are abbreviations a reader has to decode. `tempDays` is misleading: it isn't temporary in any useful sense, because it is deliberately captured by the close callback closure. And it holds the continue-period count, not a day index. Naming it after `ContinuePeriods` makes the `+ 1` and the modulo read correctly, and it makes the capture look intentional.

I'll rename the three locals to `dailyGiftInfoArray`, `dailyGiftInfo` and `continuePeriods`, matching the field and property they come from. I'm not pulling the duplicated count-text logic into a helper, even though the two branches clearly repeat it. I'm also leaving alone the string-built `Localization.GetText(51 + "")` calls. Both would be reasonable cleanups, but they change structure. This pass should be a pure rename that can be checked at a glance.

The risky part of a rename in C# is name collisions. A local can't share a name with another local or lambda parameter in an enclosing or nested scope. So I need to check that nothing else in this method is already called `dailyGiftInfo`, `dailyGiftInfoArray` or `continuePeriods`. I also want to look for a class field with those names, because a local would quietly shadow it for the rest of the method. The array local is reached from inside the claim button's lambda, so I have to rename every use there too, including the `dArray[next]` index in the coin-grant branch. Missing one would fail to compile rather than misbehave, which is at least easy to catch.

Closure semantics stay the same. The lambda still captures the same local, now under a new name. `MoveToNextDay` still gets the value read before the popup opened, not a re-read of `claimTimer.ContinuePeriods`. The `next == 5 || next == 6` condition and the order of coin grant then `MoveToNextDay` are untouched.

There's no new behaviour to test, so the check is that nothing moved. I'll confirm the project compiles, then open the popup at a few claim streaks. The claimed and unclaimed cells and their count text should look as before, including a non-`CoinOnly` day. Claiming an ordinary day should add that day's `coinCount` once and advance. Claiming into day index 5 or 6 should open the big box and advance only after it closes.